The map-loading code that turns object-layer entries into actors is noisier than it needs to be. Each enemy, platform, switch, door, hazard, pickup and region branch declares a throwaway local with a short, inconsistent name (s, d, p, tr, br, fwalls, and so on), only to copy it into the shared actor variable on the next line. There is also a garbled comment on CurrentCheckpoint that reads "last CheckpointLoaded in". I want this section tidied so it is easier to read and extend when new object types are added. Loading behaviour must stay exactly the same.

Right now the loader walks the map objects and dispatches on mapObject.Type. For Spider, Bat, MovingPlatform, Switch, Door, FlameWall, Spikes, Pumpkin, Coin, TriggerRegion and BatRegion, each branch builds the concrete object into a typed local and then assigns that local to actor. After the chain, the code checks whether actor is null and goes on from there. None of those locals is read again inside its branch. They only relay the object, and their names vary from descriptive (spider, spikes, coin) to single letters (s, d, p) to odd ones like fwalls. The BatRegion branch also has trailing whitespace after its assignment.

The simplest fix is to assign each constructor result straight to actor. That removes the clutter without changing which constructor runs, which arguments it gets, or what ends up in actor. I keep every argument as it is. Position-based types still get position, and region-like types (MovingPlatform, FlameWall, Spikes, TriggerRegion, BatRegion) still get mapObject.Bounds, along with mapObject.Properties, this and contentManager. I looked at going further, replacing the if/else chain with a dictionary of factories or a switch statement. But the constructors take two different first arguments, and there is at least one earlier branch above Spider that I'm leaving alone. A bigger restructure would grow the change and the risk for no visible gain, so I stay with the narrower cleanup. The blank line between the Bat and MovingPlatform branches is unrelated, and I leave it as it is.

There is one thing to watch. A branch that needed type-specific setup after construction would need the typed local. None of these branches has that, since each does nothing but construct and assign. Direct assignment keeps the concrete runtime type, so anything later that casts actor or checks its type sees the same objects as before. Unknown types still leave actor null and are skipped by the existing null check.

I'm also fixing the CurrentCheckpoint comment to say it is the checkpoint the player last spawned at, which is what the property evidently holds. No other file needs changes because nothing outside this method can see these locals.

For verification, a test that loads a map containing one of each of these object types should confirm that an actor of the matching concrete type is created for each one. It should also confirm that bounds-based actors receive the map object's bounds and point-based actors the computed position. The test can load an existing level and compare the actor count and types before and after this cleanup.